The device dialog misbehaves around automatic device search. When a search finishes, the dialog's result is set and its fields and the device list are read and changed from the search thread instead of the window's thread, so closing and saving can fail or behave unpredictably. Closing the window with its title-bar button leaves a running search going. Renaming an existing device through search updates its IR commands but not the scripts that refer to it. Finally, reverting an edited name back to the original still reports it as a duplicate. All four should behave correctly.

The search runs on a separate thread, `procces`, and the code that reads the outcome lives on that thread too. Each final branch sets `DialogResult` directly and then calls `procces.Abort()` and returns. The branches are the driver error, the -1 "address already in the network" result, a match on `myDeviceTypeID`, and an unknown identifier. The match branch also reads `NameBox.Text` and `CommentBox.Text`, builds a `Device` and adds it to `MainForm.DataBase`, or updates `deviceToShow` and rewrites IR command device names. All of that touches WinForms controls and shared data from a thread that does not own them. That is the root of the flaky closing and saving.

My fix is to wrap each of those actions in `Invoke` with a `MethodInvoker`. That includes every `DialogResult` assignment and the whole block that creates or updates the device. I could restructure everything around a completion callback or a BackgroundWorker. But the loop's exit logic depends on these early returns after `procces.Abort()`, and a synchronous `Invoke` keeps that order intact. The work finishes on the form's thread before the worker stops itself. The message boxes stay where they are, and I keep the same order: the "device found" box, then the OK result.

While the update block is being moved, I'm filling a gap in the rename path. When editing a device whose name changed, the loop over `MainForm.DataBase` fixes `IRCommand.DeviceName` but ignores scripts. The manual type-selection path probably already calls `Script.FindAndChangeName(old, new)`. I need to check that this method exists with that signature. I'll call it for each `Script` in the same loop, before `deviceToShow.Name` is overwritten, so the old name is still available.

For closing via the window button, I'm hooking `FormClosed` to `buttonCancelClick` in the designer setup, so it stops the search the same way Отмена does. This relies on `buttonCancelClick` having an `(object, EventArgs)` signature, which delegate contravariance lets a `FormClosedEventHandler` accept. I still need to check its exact signature. I also need to check that it copes with being called when no search is running, or when the thread has already ended. It will now run on every close, including after a successful OK. There is also a race: a worker in the middle of `Invoke` while the form is torn down could throw. Stopping the thread on close narrows that window but probably does not remove it entirely.

The name validation has a separate, small bug. When editing, if `NameBox.Text` equals `deviceToShow.Name`, the check returns early without clearing `dublicateName`. Typing a clashing name and then restoring the original leaves the flag stuck at true, so I'll reset it to false before that return. The background colour is probably left pink in that case as well. I should see whether the other valid-name branch restores it and do the same here.

For tests, a search that finds a known type should add exactly one device, or update the edited one, and close with OK without cross-thread exceptions. That needs to hold with the debugger's cross-thread checks on. Renaming through search should change matching IR commands and script references. The error and unknown-ID outcomes should close with Cancel. Closing by the title-bar button during a search should stop the thread. Editing a name to a duplicate and back should leave the form savable.